The TISS 2.02.03 migration of SP/SADT forms is unreliable. If building the migration batches fails, the error is silently swallowed and the migration keeps going, detaching forms from their old batches with nothing to write back. Once one form empties its batch, every later form in the loop deletes that same batch again. The filtered form query also crashes when it gets no filter list, and the business managers used are never disposed. The migration should stop on real errors, delete each emptied batch only once, and release its resources.

In the migration method, the block that groups forms by `iNumeroLote` and calls `_RI.GeraLoteMigracao` sits inside a try with an empty `catch (Exception e)`. Any failure is swallowed and `lotes` stays null. The existing comment admits this. Later the loop sets `delete` and `lote` for a form whose batch became empty and calls `bmlote.Delete(lote)`. Neither variable is ever reset, so every later iteration deletes the last loaded batch again. The comment says this too.

I'll rethrow from that catch instead of adding a null check further down. A silent skip hides a half-done migration, and the new comment will say the failure is passed on before any form is detached from its batch. I'll use a bare `throw;` so the stack trace is kept, and drop the unused variable. For the loop, I'll reset `delete` to false and `lote` to null right after the conditional delete. That way a batch is removed at most once, and only for the form that emptied it. I also need to update both comments so they describe the new behaviour. At the end of the method I'll dispose `bmGuia` inside its scope and `bmlote` after it. Whether those types hold connections that need this still needs a look.

In the filter query, `filtrosList.Count()` throws when the list is null. I'll return every `GUIA_GSD_GuiaSADT` from the context in that case rather than fail. Tests should cover a batch-generation failure propagating, a single delete per emptied batch across several forms, and a null filter list returning all forms.